Picking "text only" for the toolbar button style in the web style/zoom dialog shows icons with labels, and picking "image and text" shows bare text. The toolbar buttons should display exactly the style the user chose, and the setting should agree with what the dialog saves.

ToolBarBtnStyle currently treats nStyle 1 as ImageAndText and 2 as Text, with anything else falling back to Image. Its doc comment says the same thing. The stored value probably comes from WebStyleZoomDlg, which uses 1 for text and 2 for image and text. So the two choices are swapped on the way in. The fix I prefer is to make ToolBarBtnStyle follow the dialog's codes and correct the comment to match, rather than renumbering the dialog. Changing the dialog would also reinterpret settings users have already saved.

The fallback for 0 and for any out-of-range value stays Image. Other places might read or write this style code, such as settings defaults or another toolbar helper. Those still need a look to make sure they use the dialog's numbering too. A test should pin down the mapping: 0 gives Image, 1 gives Text, 2 gives ImageAndText, and an unexpected value gives Image.